On the collateral card control, typing something non-numeric into the number of pledged shares or the nominal value per share field crashes the save with a conversion exception. Entering unparseable text should not break the form; such a value should simply stay unset.

Right now the method filling the entity skips these two fields only when the text is empty. Anything else goes straight into Convert.ToInt32 or Convert.ToDecimal, so "abc", stray letters, or a number too large for an int throw and abort the whole save. For the share count, whitespace-only text probably throws too, since the emptiness check doesn't catch it. The comment on the first field even says as much. I want both fields to treat empty and unparseable input the same way and leave the property alone, which should mean null.

I'll switch to int.TryParse and decimal.TryParse and assign only when parsing succeeds. That drops the separate emptiness check, because TryParse already fails on empty or null text. Both parsers use the current culture, the same as Convert did, so the decimal separator still follows the culture. A test should confirm that valid values are still assigned, and that empty text, letters and an overflowing share count leave the properties null without throwing.